Some public member names in SmartEdit are misspelled. The document-settings list is called "Accronyms", and the redundancies counter is called "RedundenciesCounter". These misspellings show up everywhere the names are used, which makes the code harder to search and read. The names should be spelled correctly throughout, and the behavior should stay exactly the same.

The settings class keeps a public field, Accronyms, next to ProperNouns. It is cleared in the reset routine. During the scan, words longer than one character that qualify as acronyms are added to it if they are not already there. After the scan it is sorted. The analysis class reads it as DocSettings.Accronyms when counting acronym fragments. That class also has RedundenciesCounter, which is cleared, filled, checked for results and returned for the Redundancies scan. A plain rename to Acronyms and RedundanciesCounter is all that is needed. A renamed alias or wrapper property would keep the misspelling alive, so I won't add one.

Because these are public fields, every reference has to change together, or the build breaks. Other files and any UI or serialization code that uses these names still need a look. The inline comment "checking for accronyms" is also misspelled, but it has no effect on behavior. No logic changes, so the main check is that the project compiles. After that, an acronym and redundancy scan should produce the same lists as before.